The patient export XML declares the schema location wrongly. It binds a namespace prefix named "noNamespaceSchemaLocation" to "PatientExport.xsd" when it should emit a real xsi:noNamespaceSchemaLocation attribute. Because of this, validators and Noah-side consumers cannot find the schema. The exported root should carry a proper xsi declaration and the schema location attribute.

Right now the root class's `Xmlns` getter builds an `XmlSerializerNamespaces` that adds "noNamespaceSchemaLocation" as a prefix mapped to "PatientExport.xsd", next to the "pt" prefix. That only produces an `xmlns:noNamespaceSchemaLocation="PatientExport.xsd"` declaration. It is a namespace binding, not an attribute, so no schema-aware tool reads it as a schema hint. The fix is to bind "xsi" to `XmlSchema.InstanceNamespace` in the same namespace set. Then I add a serialized string property, carrying `[XmlAttribute("noNamespaceSchemaLocation", Namespace = XmlSchema.InstanceNamespace)]`, that defaults to "PatientExport.xsd". A real attribute gets written on the element, and this way the prefix comes out as "xsi" rather than an auto-generated one.

Because it is a settable property, deserialization round-trips it, and callers can change it if needed. If the `Xmlns` setter replaces the namespaces, the attribute still serializes, but the prefix may fall back to a generated name. A test should serialize the root and assert `xsi:noNamespaceSchemaLocation="PatientExport.xsd"` on the root element, with xmlns:xsi present and the pt namespace unchanged.